A contract record in the personnel data classes can't reach several things that callers already need. It has no cost unit, no engagements (the roles and productions the contract covers), no Bühnenjahrbuch entry (task number, sort, position text) and no sales-tax type. Code for payment orders, orders and fee calculation has to get at these from a contract the same way it already reads the contract type, owner group and work-area assignments. The contract should expose all of these. Engagements should be loaded lazily, and a new contract should return an empty list.

Right now the contract class exposes its contract type and owner group as cache lookups by foreign key. It exposes work-area assignments as a lazily loaded list: m_departments is filled on first use from a ts_DataContractDepartment_C query using a ContractDepartmentFilter, or set to an empty list when IsNew. GetContractDepartment picks from that list the assignment that overlaps a period. Nothing gives access to the contract's cost unit, its engagements, its yearbook fields or its sales-tax type. Callers that work with a contract probably reach into raw columns or query separately, which is the gap.

I'll mirror the existing patterns rather than invent new ones. CostUnitId becomes a nullable int column property. CostUnit resolves through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault, which is how the order class resolves its cost unit. I fully qualify the Dispo type names because the file may not import that namespace. ContractEngagements copies the ContractDepartments shape. It has its own backing field m_engagements, returns an empty list for a new contract, and otherwise queries ts_DataContractEngagement_C on Connection or ts_evt.aktConnection, filtered by PersContractRolleFilter with ContractIds set to this contract's id. Loading lazily keeps contracts that never touch engagements from running an extra query.

The yearbook properties keep caller-facing names (BJBAufgabeNr, BJBSort, BJBGenPos) but map to the actual columns AufgabeNr, Bjbsort and BjbgenPos. The mapping is deliberate because the property and column names differ. I type BJBSort as byte? to match the column. SalesTaxType is a nullable int. GetRoles() returns ContractEngagements unchanged, since callers ask for "roles", and an engagement may carry only a production. Anyone who needs only actual roles has to filter on RoleId.

One edge case is the cached list. After a new contract is saved, m_engagements still holds the empty list from when it was new, so callers may need a fresh instance. A test should show that a new contract returns an empty list without querying. It should also show that a stored contract returns only engagements with its own ContractId, that CostUnit is null when CostUnitId is null, and that the yearbook properties round-trip through their column names.